From the main window's list of reports and packages, there is no way to send an ad-hoc email to the email recipients of the selected item. Users want this action available for a selected report or package, so they can reach its recipients without leaving the main view.

frmMain already dispatches commands by name in a Select Case, and other cases take the current window through oWindow(nWindowCurrent) and read its lsvWindow. The list items carry a Tag of the form "type:id", where the type is report or package. I plan to add an "ad-hoc email" case that follows that same pattern. It returns early when nothing is selected, splits the Tag on ":", and opens frmAdhocSend through its AdHocSend method. A report id goes in as the first argument and a package id as the second, with the first left empty. I am reusing the existing ad-hoc form instead of building a new sender, which keeps the recipient lookup in one place.

The type check is done case-insensitively. Other tag types, such as folders or schedules, do nothing, and only the first selected item is used. Two things still need a look. The menu or toolbar entry that raises this command has to pass exactly "ad-hoc email". A Tag with no colon would leave sItem(1) missing, though it is only read after the type matches. A test should confirm that the report and the package each open the sender with the right argument, and that an empty selection does nothing.